In MatchmakingManager, the global player-limit check and the default branch of a state switch are indented deeper than the code around them. That makes it look as if they belong to a different block than they do. Please realign them with their neighbours so the structure reads correctly, and leave behaviour unchanged.

After the loop that adds up each room's playerCount into totalPlayerNumber, the code reads client.IsPaid() into paid and then tests totalPlayerNumber against Policies.GLOBAL_MAXIMUM_PLAYERS_PAID or GLOBAL_MAXIMUM_PLAYERS_FREE. It logs and calls DisconnectWaitReconnect when a positive limit is reached or exceeded. That if statement carries an extra level of indentation compared with the paid declaration right above it, so it looks nested inside something it is not. In the later switch, MatchmakingState.InGameRoom and NoConnection return false. The default label and its return true are pushed further right than those cases, which blurs which label the return belongs to.

The fix is whitespace only. I shift the if condition and its continuation line left to the level of the paid declaration. I put default at the same column as the other case labels, with return true one level under it. The conditions, the >= comparisons, the > 0 guards on each limit and the return values all stay exactly as they are. No other code has to change, and nothing new needs testing. A compile that produces identical behaviour is enough.